Our hand-written typed DataSets, such as ActivityDataSet and its ABActivities table, cannot be rebuilt from serialized data. Deserializing one fails, or returns an object whose typed table accessor breaks. They need to survive a serialization round trip like designer-generated typed DataSets do. Callers pass them across remoting or other serialization boundaries and expect the typed tables and extended properties to come back.

Right now ActivityDataSet has only a public parameterless constructor. That constructor sets DataSetName and adds a new ABActivitiesDataTable. ABActivitiesDataTable is not marked [Serializable] and has no (SerializationInfo, StreamingContext) constructor. The serializer calls that constructor shape on deserialization, so it can't recreate either type. I'll mirror what the designer emits. I move the table setup into a private InitTables, called by both the default constructor and a new protected deserialization constructor. The new constructor chains to base(info, context, false) so the base skips its own schema construction. If IsBinarySerialized reports binary format, the base has already restored everything and I return. Otherwise I build the typed tables first, then GetSerializationData fills them. A shared TypedDataSetSerialization.RestoreExtendedProperties helper puts back the extended properties.

The table needs [Serializable] and a protected constructor that forwards to TypedDataTable's. That base constructor probably still needs a look to confirm it exists and is serializable. The same pattern goes into every other typed DataSet. A test should round-trip a populated dataset in both XML and binary remoting formats. It should check that the typed accessor returns the same rows and that extended properties survive.